On usage-window plans, the model picker can't tell users how much of their allowance each model uses. Today the provider rows drop the usage metadata the server sends. That metadata is the basis model that 1× is measured against, its display name, the models the plan serves free, and each model's multiplier. Without it, no usage chip can be shown beside a model. The rows should carry all of this so the UI can explain plan costs.

The ModelOptions parser already builds each ModelProviderRow from the provider item. It reads pricing, usage, plan_usage and limit, but it ignores usage_basis, usage_basis_name, usage_free_models and usage_multipliers. I'm adding matching properties to ModelProviderRow. That record lives in Taltedex.Core.Models, so this file and other Composer files that now reference it need a using for that namespace. In the parser I build the multiplier map the same way pricing is built: iterate the object and keep only the entries where J.Num yields a number, so a non-numeric value is skipped rather than failing the row. The free-model list comes from J.Arr mapped through J.AsString, and non-strings drop out via OfType.

There are edge cases. A missing usage_multipliers or usage_free_models should give an empty map or list, not null. The record defaults cover rows built elsewhere. The basis strings stay nullable, and a blank name falls back to the id later. Tests should pin down four things: a multiplier map with a non-numeric entry omitted, a free-models array containing a non-string, absent fields giving empty collections, and basis id and name passing through unchanged.